The GE InCell 2000 command's edit form carries a few naming slips that make it awkward to read and to drive from tests. The protocol browse button is named with a typo ("Protcol"), which shows up in its control Name, so UI tests have to look it up by the misspelled name. The shared handler for the four mode radio buttons is still named after just one of them, and an exception variable uses an odd capitalised name. Clean these up so the names say what they mean, without changing how the form looks or behaves.

The edit form has four radio buttons that pick the mode: optRun, optSelectProtocol, optCreateWorklist and optGetWorklist. All four have their CheckedChanged wired to one handler, rbRun_CheckedChanged. That handler sets each group's Enabled from its radio's Checked state, so only the group for the chosen mode is usable, starting with grpRunOptions from optRun and grpSelectOptions from optSelectProtocol. Its name suggests it handles only the Run radio, and it uses an "rb" prefix while every radio here uses "opt". I'll rename it optAction_CheckedChanged, keeping the opt prefix and saying that it reacts to the action choice as a whole. The doc comment already calls it the shared handler for the radios, so the comment stays as it is.

The button that opens a protocol file is declared, built, added to grpRunOptions and given the Name "btnOpenProtcol". Its Click handler is already spelled correctly as btnOpenProtocol_Click, so only the field and the designer name are wrong. I'll rename the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment header, each property assignment and the Name string to btnOpenProtocol. The Name string is the part that matters outside this file, because the test helpers find controls by name. The location, size, anchor, font, margin, tab index and text all keep their current values, so the layout doesn't change.

There is also a catch block in the protocol handling that binds "Exception Exc" and shows Exc.Message in a MessageBox titled "Protocol Error". I'll rename the variable to ex, which matches common C# style. The message text, caption, buttons and icon stay the same.

I'm editing the designer code by hand rather than through the designer. With a plain field rename the designer could leave the Name string behind, and a stale Name is exactly what a test would trip on. All of this is in one file, so I'll rename every occurrence together. A missed reference would break the build, and no wiring changes in the process. The event hookups move to the new handler name on all four radios, so none of them is left pointing at a method that no longer exists. I'll also search the rest of the project for the old names. Something might call rbRun_CheckedChanged directly, or refer to btnOpenProtcol or its string through reflection or a resource file. I don't expect any, but I'll still check.

The main thing outside this file is the UI test that drives the edit dialog. It clicks the protocol button by its Name string, so that lookup has to change to "btnOpenProtocol". Otherwise the Find would fail once the Name changes. The rest of that test's flow should stay as it is: selecting optRun, choosing the protocol file, then the base path button and the folder choice.

For testing, the existing edit-dialog test should pass without any change to its logic beyond the renamed lookup. That shows the button is still reachable by its new Name, still sits inside the run options group, and still opens the protocol file chooser. It would also help to pin down that checking each radio enables only its own group. That covers the rewired handler on all four radios, not just optRun.